After an asset bundle has been unloaded, loading an asset from it again still returns a reference to the stale, unloaded entry. A load after an unload should give a fresh, usable bundle. Otherwise, reloading content during play fails or yields broken references.

The loader looks up `bundleName` in `allLoadedAssetBundle`. Whenever an entry exists, it wraps that `AssetBundleInfo` in a new `ResourceReference`. It never checks `info.isUnload`, so an info whose bundle has already been unloaded is handed back as if it were live. The cache entry probably stays in the dictionary after unload, which is why the lookup keeps hitting it. My fix is to treat an entry with `isUnload` set the same as a missing one, so the loader calls `AssetBundle.LoadFromFile` again and builds a new info.

Because the key may already exist in that case, `Add` would throw. I'll switch to indexer assignment so the fresh info replaces the stale one. Any references still holding the old info keep pointing at it. I still need to look at what those holders do when `isUnload` is set. A test should unload a bundle, load the same asset again, and check that the new reference has a loaded bundle and that nothing throws.